The bean serialization code is full of redundant casts. List elements are cast to IBean before marshalling, decoded beans are cast back to their element type, and counts are cast to int. This noise hides the wire logic and repeats across many bean classes. I want it cleaned up so each call relies on its natural type, with byte-for-byte identical encoding and decoding.

In SyncRoleBag, marshal writes tag 0xB02 and the item count, then calls os.marshal((IBean)items[i_]) for each element. Decoding does items.Add((BagItem)os.unmarshalBeanKV(BagItem.create(), t_)). Both casts only restate what the compiler can already infer. The upcast to IBean is implicit because BagItem is a bean. The downcast is unneeded if unmarshalBeanKV returns the type of the bean passed in. That return type is probably generic now; I still need to confirm it in the stream class before dropping the downcasts, or the code won't compile. I prefer this to keeping the casts everywhere because the same pattern recurs in SyncRoleSpellBook, SyncRoleMapWork, RechargeSuccess and others, and all of them should be changed together.

One risk is that dropping the IBean cast changes which marshal overload is chosen. If some more specific overload or a generic one matches BagItem, the bytes could differ. I'll check the overload set. The capacity cap of 0x10000 and the skip branch stay exactly as they are. A round-trip test should pin down identical bytes for empty, single-item and multi-item lists, and check that decoded elements come back as BagItem instances.